The player test class carries a generic helper for placing a bare collider object ahead of the player, which probably nothing uses any more now that item tests go through the pool-shaped item helper. Drop the dead helper so the fixtures stay lean and don't mislead.

In PlayerTests there is a static Put<T> helper. It creates a GameObject named after the component type and positions it a given distance ahead of PlayerController.Instance on z. It gives it a 10×10×1 BoxCollider and attaches T directly to that object. Next to it sits PutItem<T>, which builds items the way the pools hold them: the script on the object and the "Item" collider on a child. The flat layout that Put produces doesn't match how real items are structured, so tests built on it would check an arrangement the game never uses.

As far as I can tell, the tests now rely on PutItem, and Put has no remaining callers. I still need to search the class to confirm that before deleting it. If a non-item obstacle test does use it, I would keep it or give it a clearer purpose. No other file should need changes. The remaining tests should compile and pass unchanged, because removing an unused static method changes no behaviour.